The GridEX edit and currency code relies on two boolean fields whose names, yk and afh, say nothing about what they mean. yk is set while the grid itself moves or edits the currency manager's data, so that SyncCurrentRow and the row-reset handling ignore the grid's own changes. afh suppresses the CurrentCellChanging and CurrentCellChanged events. Anyone reading the commit, cancel and current-row logic has to trace every use to learn this. The fields should have descriptive names, and every use and every comment should follow them. Behaviour must stay exactly the same.

In the commit path, yk is set to true just before the default-value loop and EndEdit on currentGridEXRow. It goes back to false right after EndEdit returns. The catch block clears it together with suspendEnsureVisible before calling HandleAnError(ex, true) and returning false. The cancel branch sets yk only for the span of CancelEdit. In other files it wraps the currencyManager.Position assignment, the new-record cancel when autoEdit is cleared, and the check in SyncCurrentRow, which skips syncing while the grid moves the manager itself. What it really means is "the grid is moving the currency manager". So I am renaming it movingCurrencyManager. afh only gates OnCurrentCellChanging and the changed event, and cancelEdit sets it around its row reset, so it becomes suppressCurrentCellEvents.

This is a pure rename. I will change only the identifiers and the comments that mention them: the header comment listing the flags, and the inline notes about set and reset points. The set/clear order has to stay exactly where it is, including the early reset in the catch. I am not merging the flags or turning them into a scoped helper. Adding try/finally would change when the flag clears relative to HandleAnError and to the direct CurrencyManager_PositionChanged call in the position-move failure path. That is a behaviour change, not a rename.

The field declaration and any remaining references in files I am not editing here still need a look. Every one must be renamed in the same step, or the project will not build. Reflection or string references to the old names are unlikely but worth a search. No new test should be needed. The existing tests should still show three things: SyncCurrentRow ignores the grid's own position moves, a failed commit returns false with the flag cleared, and a cancelEdit row reset raises no current-cell events.